On a body, the Mass property can be set but never read back, so callers cannot inspect a body's current mass. Subscribing to the body's Move event also never fires, because nothing asks ODE to report movement. Both should work: Mass should read ODE's current mass, and Move should fire after each step that moves an enabled body, only while a handler is attached.

Today Mass has only a setter that calls dBodySetMass, and its doc comment even says _Mass is never filled. The Move event's add and remove only combine or remove delegates in _MoveHandlers, and ODE is never told to call back, so handlers are dead. For the getter I lazily create one cached DMass and refill it with dBodyGetMass on every read. That avoids allocating on each access, but every read overwrites the same object, so I document that. For Move, I register Dbody_Callback through dBodySetMovedCallback when a handler is added. When removal leaves _MoveHandlers null, I pass null so ODE stops calling back. Add and remove are already Synchronized, so the register/unregister toggling stays consistent with the delegate list.

Dbody_Callback probably needs to be an UnmanagedCallersOnly Cdecl static that maps the dxBody* back to its DBody and invokes _MoveHandlers, which still needs a look. A test should step twice with a handler attached and get the body twice. It should get nothing while the body is disabled, and nothing after the handler is removed.